The client-to-server link code and a few helpers around it carry a lot of noise: fully qualified names where the namespace is already in scope, a throwaway local that only passes a value along, a stray double semicolon, redundant numeric casts, unused locals, and a connection held under two names with a comment explaining why that works. None of it changes behaviour, but it hides what the code actually does and produces analyzer warnings. I want this tidied so the code reads plainly, with exactly the same runtime behaviour: same channel setup, same caching, same reconnect and retry logic.

In ServerLink the ObdeRenServer getter builds a NetTcpBinding with no security, day-long timeouts and maximal quotas. It creates a ChannelFactory for the service contract, stores the new channel in a local called Result, copies that into _obdeRenServer, and returns the cached field from then on. InitProxy clears the field and makes a first GetServiceData call to open a fresh channel. The retry path catches the exception, reports it through StatUtil.HandleException, sleeps, and calls InitProxy. All of that is correct. The problem is only readability: the contract type is spelled ZalvoVel.Interfaces.IObdeRenServer in some places and IObdeRenServer in others, the request enum is written ZalvoVel.enums.RequestType, Thread.Sleep is fully qualified, and there is an extra semicolon after the SendTimeout assignment.

I'll simplify names without moving anything. The bare IObdeRenServer already compiles as the type of Result, so the short name resolves, and I can use it for the field, the property and the ChannelFactory type argument. Result only carries a value, so I'll assign CreateChannel straight to _obdeRenServer. That drops the local, and the null check and caching stay the same. Because the class lives inside ZalvoVel.Communication, enums.RequestType should resolve through the enclosing ZalvoVel namespace. I still need to check that nothing closer in scope is also called enums. A bare Thread.Sleep needs a using for System.Threading, so I have to confirm that directive is in the file or add it.

The same pass covers the helpers. In the percentage replacement, text.Length is already cast to double, so the casts on 100 and perc change nothing. In ExecuteDataset the connection is created under one name and then aliased into the using. I'll construct it directly inside the using, which makes the comment about both names pointing to one object unnecessary. ExecuteScalar and the logging helper each allocate a DataTable that is never read, so those go.

Nothing here should change observable behaviour, so tests should pin that down. The getter should return the same cached instance on repeated calls. After InitProxy clears the field, the next access should build a new channel. The retry path should still report the exception and reinitialise. The percentage rounding should give identical results for a few lengths and percentages, including values that round at .5. ExecuteDataset should still close its connection.